The main form's partial files do not agree on control names. The time fields, the translation box and the grid go by different names in each file, and none of those names match the declarations, so the form does not build. The menu's Exit and real-time sync entries also do nothing yet. I want one consistent set of names, so the timing, insert and row-selection code works again. Exit should close the window. Real-time sync should open the media player beside the main window.

The declarations still use designer defaults: textBox1, and numericUpDown1 through numericUpDown6. The partial files reference names that exist nowhere: Txt_vlc_Saat/Dakika/Sure, nudMinutes/nudSeconds/nudMilliseconds, and nudFromHours through nudToSeconds. The grid is likewise called g_main, GiridSub or igEditor. I am settling on one scheme: nudFromHours/Minutes/Seconds, nudToHours/Minutes/Seconds, txtTranslation and gridControl. I take the order from the fields' positions: numericUpDown1–3 become the From hours, minutes and seconds, and 4–6 the To ones. Keeping the old declarations and aliasing them would leave two vocabularies in place. Renaming the fields means every use follows one name. The designer code that creates and places these controls probably uses the old names too, so InitializeComponent still needs a look. So does the column key for the grid, which the row-selection code now reads through the hex-style keys.

For the menu I need two handlers. OnExitClick calls Me.Close. OnRealTimeSyncClick moves frmMediaPlayer to Me.Right, Me.Top and shows it, because the player reads this form's grid. The handlers have no Handles clause, so I need to check that the menu items get wired to them with AddHandler. A check should confirm that the form builds and that choosing a row fills all six time fields and the translation box. It should also confirm that Exit closes the form and that sync opens the player flush against the right edge.